The session grid ("GRILLA DE LA SESIÓN") orders its tournaments with its own status grouping, separate from how statuses are ranked elsewhere in the app. The grid should follow the single shared status ranking, so that "Jugando", "Por abrir", "Cobré" and "Afuera" entries appear in the same order wherever they are listed, and there is only one ordering rule to maintain.

Right now the schedule card filters `settings.Tournaments` to the current `SessionId` and sorts by `StatusSortGroup(t.Status)`, then by `Date`, then by `Time`. That helper is a second, local opinion on how statuses rank. If it drifts from the shared ranking, the grid and the other lists disagree about where a tournament in a given state belongs. I want one rule, so I'm switching the primary key to the shared `StateRank` and dropping the local grouping. Keeping both and syncing them by hand would just invite the same drift again. The `Date` and `Time` tiebreakers stay exactly as they are, so order within one state doesn't change. The status counts line above the list is unaffected.

There are a few things to check. I need to see how `StateRank` treats a status outside the four known strings, because that entry should still land somewhere predictable rather than throw. Any other caller of `StatusSortGroup` has to move over too before the helper can go. Some self-check harnesses elsewhere in the class are being removed as well. A test should pin the grid order for a session that mixes all four states plus ties on date, and confirm that tournaments from other sessions stay excluded.